Uploaded mattress reports are never pruned locally. The age check subtracts the current time from each report's end time, which is positive only for end times in the future, so real past reports are never dropped. They pile up and are only marked HasUpload. Reports whose end time is about a week or more in the past should be deleted after a successful upload, both right after submitting and for reports that were already uploaded.

In the upload loop, after `SubmitMattressData` returns `SUCCEED` with no exception, a report goes into `deleteMattressReports` when `end_time.Subtract(DateTime.Now).TotalDays >= 7`. Otherwise it is kept and flagged HasUpload. The branch for already-uploaded reports uses the same subtraction with `> 7`. The operands are reversed. For any report that has actually ended, the result is negative, so nothing is ever deleted, and the existing comments say as much. I will swap the operands to `DateTime.Now.Subtract(end_time)` in both places so the value is the report's age. I will keep each branch's own comparison operator. I will also rewrite the comments so they describe the new behaviour and no longer explain away the old one.

I am not adding a shared helper or changing the threshold. A one-line operand swap is the smallest change and leaves the surrounding flow alone. Separately, in the period-merging code, the short-gap test between two status-4 neighbours recomputes `time[1] - time[0]`. I will use `totalSpan` there, which is probably already that period's duration. I still need to check that it holds exactly that span at that point. A test should pin down three cases. An uploaded report that ended 8 days ago is deleted. One that ended 1 day ago is kept and marked HasUpload. One with a future end time is kept.